The UI service tests under Game.Tests.Services cover the city map's clan flow but not two other player journeys. The first is boosting a raid from the informant's card with a paid complete and then claiming its reward. The second is the tutorial's first city step, where opening a case should move the tutorial on. The existing tests are also flaky. The clan test can act before the cheat's item reaches the server, and a tutorial left unfinished by one test leaks into the next. I want both journeys covered and the suite to run reliably in any order.

The helper `Open` signs a client in, redirects to the city map and waits two frames. It does nothing about tutorial state. If an earlier test in the same server run started or advanced the tutorial, the tutorial flag is probably still set when the next client opens the city map. Clicks can then be swallowed or redirected by tutorial overlays. The fix belongs in `Open`: call `client.Ui.UiTutorial.FinishTutorial()` right after sign-in, so every test starts from a finished tutorial. A test that needs the tutorial can opt back in explicitly. I don't want to reset state at the end of each test, because a failing test would skip that teardown and still poison the rest.

The clan test cheats in RealMoney and clicks straight away. The world update goes to the server two seconds after a command, so the purchase can run before the server knows about the money. Counting frames would be fragile here, because this is wall-clock time. I'll wait with `Client.Until` until three seconds have passed. That leaves a margin over the two-second delay.

For the raid test I load bundles, open the informant screen, and cheat in the Phil Anarchist playcard. The squad is every playcard except Bane, since the comment says the raid's road shows a default weapon only for the ranged kinds. I don't want to hard-code a tier whose conditions might change. Instead I build a `StartRaidMissionCommand` for each `RaidMissionTier` with no car (`CarItemId = -1`) and run the first one whose condition passes `CheckFast`. If none passes, `First` throws, which at least fails loudly. After that the card needs to be re-rendered to show the running process, so I go back and re-enter the informant screen before each click. First I click `paidComplete`, then the finish button on the card. The test asserts that a `UiReward` canvas is open and that no `ProcessType.RaidMission` process remains. Together those pin down both the reward and the cleanup.

For the tutorial test, `Open` has just finished the tutorial, so I jump back with `GoToStep(TutorialStep.Case)`. The tutorial's world holds no case of its own, so I cheat in a SilverCase through `client.Ui.StrategyGameInstance`, which is probably the instance the tutorial uses rather than `Sgi`; that needs a check. Then I redirect to the city map again so the step's UI is current, open cases, and click the open button. The test asserts that `CurrentStep` becomes `TutorialStep.CaseGet`.

The new types need `System`, `System.Linq` and the strategy command, tier, component and parameter namespaces imported. No other code changes. One thing to confirm is that `OrderedSet` accepts an enumerable in its constructor.